The layout business service's GetAllAsync misspells its local variable as "entitites", and the file carries a using directive for GALREVAN.Framework.Common that probably serves no purpose. Both make the code harder to read and search. I want the typo corrected and the unneeded import dropped, with no change in behavior.

GetAllAsync calls _layoutRepository.GetAllAsync and stores the result in a local named "entitites". It then copies CurrentPage, PageSize, TotalPages, TotalRecords, NumberOfRecords and the mapped Content into a new Pagination<LayoutResponseModel>. The misspelling appears in every one of those property reads, so I rename the local to "entities" and update all six uses together. The name is local to the method, so nothing outside it is affected. Behavior and the shape of the returned pagination stay exactly the same.

I also want to remove using GALREVAN.Framework.Common. Before that, I need to confirm nothing left in the file resolves through that namespace, most importantly the AutoMap extension used on Content. If AutoMap or Pagination actually come from Common, removing the import breaks the build. GALREVAN.Framework.Business stays imported. No other files need to change. A compile check is the main verification, and a GetAllAsync test confirming the pagination fields are passed through unchanged would cover the rest.